When the IMAP server fails to obtain the mailman during construction, the failure is swallowed and every incoming connection is accepted without any block list check. Connections should instead be refused while the block list cannot be consulted, so blocked addresses cannot get in.

Right now the IMAPServer constructor wraps Mailman.Get() in a try that swallows any failure, leaving mailman and Log unset. AcceptSocket only runs the block list lookup inside an `if (mailman != null)` branch, so when mailman is null it skips that branch and accepts the socket. In that state a blocked remote IP gets in like anyone else. I want a missing mailman to mean refuse, because without it the server cannot tell who is blocked.

The smallest change is an early `return false` at the top of AcceptSocket when mailman is null. I leave the constructor's catch alone, since changing how startup failures propagate is a larger decision, and I only update its comment to say that connections are now refused. The existing null check then becomes redundant, but it does no harm. A test should build the server with mailman unavailable and assert that AcceptSocket returns false. It should also confirm that with mailman present, blocked and unblocked addresses are handled as before.